The code that reads calendar events does not agree on what the monster event kind is called. This tab item uses `MonsterEvent`, while other places use `SpawnMonsterEvent` or `Monster`. Only one of these names can match the `CalendarEventKind` enum, so the code does not build cleanly. I want every place that handles monster events to use the one current name. The tab must still show the monster event's short description, its full description and its icon.

In the tab boost item, three switches on `CalendarEventKind` pick the short description, the description and the sprite. Each one has a branch for the monster event under the name `MonsterEvent`. Those branches return the "MonsterEventDescShort" or "MonsterEventDesc" text, or load the monster icon through `IconPreloader.LoadEventMonsterIcon` with `Game.Data.GetMonsterKindStr(_calendarEvent.MonsterKindId)`. Other code that changes together with this file is moving to `CalendarEventKind.Monsters`: the event info popup and `GetRemindMonsterTime` in the calendar manager. The name `MonsterEvent` is probably no longer a member of the enum, so this file has to use the same name.

The fix is only a rename. I keep the bodies of these branches exactly as they are, and I do not touch the kingdom and teleport branches. I should not add an alias enum member or a fallback, because two names for one kind would bring back the same inconsistency. The comments about alliance hall keys refer to `AllianceHallState` names, not to `CalendarEventKind`, so the rename does not affect those lookups. Other places in the project may still use an old monster kind name, and I need to check for them. A test should show that an item of kind `Monsters` gets the monster short text, the monster description and the monster icon, and does not fall through to a default branch.